After passing through the gate into a run, the hero does not reliably start on the generated floor's elevator. The hero should appear exactly at the elevator of the floor that was just generated, so every run begins in a consistent, valid spot on the new layout.

The run tests already drive a session into the gate with IntoTheGate, so checking the spawn point needs no new scaffolding. I play that script, wait with FramesUntil for ILevelSpawner.IsLevelStarted, with a cap of 300, and then allow two more frames so positions have settled. Then I compare the Hero's transform with the transform of IStageController.ElevatorController. The cause is probably that the hero is placed before, or apart from, the generated layout's elevator. That part of the fix sits in the spawning code and still needs a look.

I use a distance tolerance of 0.01 rather than exact equality so float rounding cannot fail the check. The assertion message prints both positions, which makes a mismatch easy to read. The test calls NewSaveFolder first so that a clean save always goes into the gate. The test pins down only placement at the start of a run. It says nothing about later floors or the shop.